When the tooth flank analysis draws and writes surface lines for the second gear, the lines come out wrong. The shared surface-line routine always takes the first gear's pitch radius, so gear 2's flank lines are computed on the wrong radius. Gear 2 output should use its own pitch radius, which is the centre distance less gear 1's pitch radius. Gear 1 output must stay exactly as it is today.

ToothSurfaceAnalysisForm.歯面線 builds an XH array from the design specs before it calls the per-point routine. It always sets XH(10) to 諸元(17), the pitch radius of gear 1. ToothFlankAnalysisForm calls the same routine with CalculateToothFlank and ToothSurfaceSpecificationB for gear 2, so that path gets gear 1's radius. The other XH slots come from shared specs or from the 面 and K arrays the caller passes in, so I take XH(10) to be the only gear-specific value that is wrong. The other slots probably deserve a second look. Gear 2's pitch radius is the centre distance 諸元(11) less 諸元(17). That is cheap to work out inline, so I won't add another spec entry.

I'll add an optional boolean parameter, 歯車２, that defaults to False. Existing gear 1 callers then compile unchanged and keep their behaviour, and only the gear 2 call in ToothFlankAnalysisForm passes True. A second copy of the routine for gear 2 would duplicate the chain-breaking logic, so I'm not doing that. A test should check that gear 2 output uses 諸元(11) − 諸元(17) and that gear 1 output is unchanged. The settings test that clicks Button17 to write a design file now sets RadioButton27 before the click and RadioButton34 after it. That probably fixes a setting in HomeDetailSettings2Form so the output is deterministic, then puts it back.